When the app starts, it installs a crash reporter for template errors. That reporter misses errors from templates applied without their own context, so those failures never reach Crashlytics. Every template error should be reported, whichever context applies it.

The property setter in the templates code only assigns the handler to globalContext.ErrorHandler. A template applied through the DefaultContext keeps whatever handler DefaultContext had before. So when the start sets the crash reporter through this property, calls like new Panel().ApplyTo(...) with no explicit context probably report to some other handler and never reach FirebaseCrashlytics. The simplest fix the setter itself points to is to assign the same value to DefaultContext.ErrorHandler as well. Then one assignment covers both contexts, and callers don't need to know that two exist. I still need to check whether the getter, which returns only globalContext's handler, stays consistent with this.

For the test, I run the launcher headless for one frame so the start installs its reporter. Then I apply a Panel to a TObject holding an unexpected "Length" value. I join all recorded errors and assert that the Panel's full name plus ".Length" appears somewhere. I don't rely on the last entry, because other errors may be logged after it.